In the toolbar setup, the three configuration buttons are fetched into locals with generic numbered names, so a reader cannot tell which is the arm, wrist or tool button without checking each lookup key. I want these locals named after what they hold, so the setup code and the construction of the active config setting read clearly. Behaviour must not change.

Right now the method adds the arm, wrist and tool buttons by id. It then looks each one up again from cb.Controls using the keys PTH_TOOLBAR_CONFIG_ARM, PTH_TOOLBAR_CONFIG_WRIST and PTH_TOOLBAR_CONFIG_TOOL, and casts it to CommandBarButton. The results go into cbButton1, cbButton2 and cbButton3, which are passed to the ToolBarConfigSetting constructor together with il_ToolBar. The numbered names hide the meaning, and that matters here because ToolBarConfigSetting probably takes its buttons by position. If the order were ever mixed up, nothing at the call site would show it.

I'll rename the locals to armButton, wristButton and toolButton. Each name will match its lookup key, so a wrong order becomes visible at a glance. The lookups, casts and argument order stay exactly as they are, so the constructor gets the same objects in the same positions. These are method-local variables, so nothing else needs to change. This is a pure rename, and no new test is needed beyond confirming the toolbar still builds and the three config buttons still behave as before.